The Empresas tests are brittle. On a machine with no desktop folder, such as a bare build box or container, Mono's file dialog refuses to open, so the test that picks a file never gets its dialog. The company tests also need to keep compiling now that the shared test base offers its own grid-row chooser under the same name as the form-level chooser here. And the regions test expects the zone grid to hold only GUADALAJARA, which breaks when that region has other zones. These tests should pass wherever the suite runs.

ElegirArchivo registers a handler through Mensajes.AlAbrir that finds the file-name ComboBox in Mono's unnamed dialog and fills it in. Mono's dialog will not open when the desktop special folder does not exist, so the handler never gets a dialog to work on. I would rather not work around this inside the handler. Creating that folder with Directory.CreateDirectory(Environment.GetFolderPath(Environment.SpecialFolder.Desktop)) just before registering it is simplest. The call does nothing if the folder already exists, so developer machines are unaffected. I'm also extending the comment so the line doesn't look pointless.

Programa, the base class, now carries Clic and a Protected Elegir(Grid, Texto, Columna, Evento) that Sucursales and Usuarios call instead of their own copies. This class already has a Private Elegir(frmEmpresas, Id) with a different signature. In VB, a same-named member in a derived class declared without a modifier shadows every base overload by name, which gives a warning and hides the grid version from this class. Declaring it Private Overloads keeps both signatures usable. Renaming the local helper would also work, but it would touch every call site in this file for no gain.

In the regions test, after NORTE is unmarked and btn_AgRegion is clicked, the database check on Id_Region still pins "01". The grid assertion is the fragile part: exact equality with {"GUADALAJARA"} assumes the zone grid holds only that zone. The claim that matters is narrower. GUADALAJARA must be listed and MONTERREY must not, so I'm asserting exactly those two facts over the same projection of Grid_Zon's first cell.